When the message body type changes, the tab shows the wrong list and preview. A plain-text body brings up the HTML list and preview, and a simple HTML body brings up the text ones. The editor opened from the tool strip then gets the wrong type. Plain text (with or without images) should show the text list and preview, and simple HTML the HTML ones. Rich text stays as it is.

Today, `ChangedTab` sends `EBT_TEXT` and `EBT_TEXT_NOIMG` into the branch that shows `m_hPreviewHtmlText` and `m_hAAHtmlList` and sets `m_nType` to 2. `EBT_SIMPLE_HTML` and `EBT_SIMPLE_HTML_NOIMG` go to the branch that shows `m_hPreviewText` and `m_hAAList`. The summary comment even describes this crossed mapping as intended. Because `m_nType` is what the tool-strip editor receives, the swap affects more than the display: the editor also opens in the wrong mode. Each branch body is internally consistent, since the right preview goes with the right list and index. So the fault is only in which case labels lead to which block.

The smallest correct fix is to swap the case labels so the two text types reach the Html-list block's counterpart and vice versa, leaving both blocks untouched. Changing only the `m_nType` values would not help, because the wrong controls would still be shown. I also correct the doc comment so it states text → Text list (0), simple HTML → Html list (2), rich → Rich list (1). The NOIMG variants have to move together with their base types. The rich branch and the "any other type changes nothing" behaviour stay as they are. A test should cover each body type, checking which single list and preview are visible and the resulting `m_nType`, and confirm that an unlisted type leaves the state unchanged.